Under Mono, the students grid sometimes shows rows with no values at all, and it stays that way for the rest of the session. It appears when the permission list finishes loading while the grid is building its rows. The grid should always show its data, whatever the timing.

Right now the code fetches the permission list with DatosCompartidos.Caches.getPermisos inside Task.Run. Still on that background thread, it casts the "Permiso" column of dataGridView1 to DataGridViewComboBoxColumn and adds a blank entry and then each item's Id to its Items. So a WinForms control is being changed from a thread that isn't the UI thread. When that overlaps the grid building its rows, Mono leaves the binding half finished, and the rows show no values from then on. The blank first entry has to stay, because it lets the user pick no permission.

The fix is to keep the fetch in the background, since that part may be slow, and do only the Items changes through this.BeginInvoke. I don't need Invoke, because the background task doesn't wait on the result. BeginInvoke needs the form's handle to exist, so that deserves a check. Testing this is timing-dependent. It should confirm that rows keep their values and that the column lists the blank entry followed by every permission Id.